When the game host window is maximized, or restored from maximized, the plugin's viewport keeps its old size instead of filling the panel. It only catches up after a manual drag-resize. The viewport should follow the window size on every size change, including maximize and restore, so the game always fills the host.

Right now the constructor sizes the viewport to pnlViewPort once. After that, only two handlers drive it. Form1_ResizeEnd does the resizing, and Form1_MaximizedBoundsChanged forwards to it. ResizeEnd only fires when a drag-resize finishes. MaximizedBoundsChanged probably fires only when the MaximizedBounds property itself changes, not when the user maximizes, so maximize and restore never reach the resize code. I'll rename the handler to Form1_Resize and hook it to the form's Resize event instead, which fires on every size change. That also means updating the subscription in the designer file and the comments that refer to MaximizedBoundsChanged.

Resize can also fire while the constructor is still sizing the window, before currentPlugin is assigned. Forwarding at that point would probably use a null plugin, so the handler only forwards when currentPlugin is non-null. Keeping ResizeEnd wired is harmless, since it just redoes the same sizing. A test should cover maximize, restore, and drag-resize all leaving the viewport matching the panel, and constructing the form should not throw.